Several small faults in the main module need fixing together. AS400 dates converted for display come out wrong, because the conversion does not read the native time value correctly. Under Mono the application always thinks nobody is watching, even on a desktop with an X display, so visible behaviour is suppressed. Running with "/?" prints the switch help but leaves the start form open, so the process does not end cleanly. Reading INI keys should pass the key name to the native call correctly. Dates should be right, desktops recognised, and help should exit cleanly.

ConvertAS400Date fills a SystemTime from the fixed positions of the AS400 string, hands it to SystemTimeToVariantTime, and returns CStr of the result so the current culture formats it. The Declare types the out parameter as ByRef Date. The native function writes an OLE automation date, which is an 8-byte double. A .NET Date is not laid out that way, so what comes back is probably garbage or an exception that drops into the L2 handler. The fix is to declare the parameter as ByRef Double, which matches what the API writes, and turn it into a Date with Date.FromOADate before calling CStr. That keeps the culture-formatted output the comment describes. The local ftime in the function becomes a Double to match. I prefer this to a custom marshaler on a Date parameter, because Double is exactly the native type.

At startup appTaskVisible is set from Environment.UserInteractive. On Mono that property answers False everywhere, so a user at an X session is treated like a service. I will keep UserInteractive as the first test and also count the session as visible when the DISPLAY environment variable is non-empty. On Windows DISPLAY is normally unset, so the result there depends on UserInteractive as before. A headless Linux run with no DISPLAY still counts as non-visible. Someone who exports DISPLAY on a server without a display would be treated as visible, and I accept that.

The "/?" branch calls ShowCommandLineSwitchHelp and then Exit Sub. It does this after frmStart has probably been created and shown, so the form stays alive and keeps the message loop going. Closing frmStart before leaving fixes that. I still need to check that frmStart is always set up by the time this branch runs, so that Close does not act on a form that was never shown.

For GetPrivateProfileString I add a MarshalAs LPStr attribute to lpKeyName. The caller may pass Nothing there to list every key in a section. An explicit LPStr probably makes that arrive as a NULL pointer to the ANSI entry point, not as a copied buffer. The other parameters keep their current marshalling. The Declare of WritePrivateProfileString keeps its current form. Callers that pass Nothing as the key still need a look, to confirm they size the return buffer for a list separated by nulls.

Tests should check that a known AS400 date string converts to the expected date under a fixed culture. They should check that the DISPLAY variable with UserInteractive False gives a visible result. They should check that "/?" exits and leaves no form open. They should also check that an INI read with a key of Nothing returns the key list.